When the settings file holds a serialized object of some type other than the program's own settings, starting the main form still builds that object before noticing it is wrong. Such a file should be treated as unreadable: nothing foreign is constructed, the user sees the usual restart message, and the file is removed.

Corrupt or garbage settings files are already handled: constructing Mainform shows a message ending in "\n Please restart Bubbles at the desktop" and deletes Ui.Settingsfile. But reading probably goes through a plain BinaryFormatter and only checks or casts the result afterwards. By then the formatter has already instantiated whatever type the stream names and run its deserialization constructor. A check after deserializing is too late. I want the restriction applied while the stream is read, probably with a binder that resolves only the settings type and the framework types it is made of, and rejects anything else. The rejection should fall into the same unreadable-file path as corruption, so the message and deletion stay as they are. The allowed set needs care: any collections or primitives the settings contain must still resolve, or valid files would start failing.

The test should write a file with an ISerializable class whose serialization constructor sets a static flag. It then constructs and disposes Mainform and asserts that the flag stays false, that exactly one more message appears, and that the file is gone.